On the alliance profile editing page, the owner cannot actually change the alliance's tag, name, description or language. Each of these needs a flow that asks for the new value and then saves it to the profile. The value is sent only when something was really entered or chosen. An empty entry or a dismissed dialog must leave the profile untouched, so that no blank or accidental update reaches the server. Without this, profile details can only be set when the alliance is founded.

The profile editing view already exposes helpers. ShowAllianceTagUpdateDialogAsync, ShowAllianceNameUpdateDialogAsync and ShowAllianceDescriptionUpdateDialogAsync each return the entered text, and the view model AllianceProfileEditingPageModel offers UpdateAllianceTagAsync, UpdateAllianceNameAsync, UpdateAllianceDescriptionAsync and UpdateAllianceLanguageAsync. Nothing joins a dialog to its update. The view also has awaitable hooks such as AwaitMemorialTitleChange, so the page flow is built from pieces like these. What is missing is one unit per field that prompts with the current value and then saves the answer.

I am writing each unit as an IEnumerator coroutine. It yields the dialog task, checks its Result, and only then yields the view-model update. A coroutine lets the caller drive the two steps in order without async plumbing in the view. For tag, name and description, string.IsNullOrEmpty is the guard, because a cancelled text dialog probably yields null or an empty string and both mean "no change". Language differs. There is no dedicated language dialog on this view, so I open ShowModalResultDialogAsync<AllianceLanguageCodeResult> directly with DialogModelFactory.CreateAllianceLanguageSelection(vm.LanguageCode). A null result means the dialog was dismissed. The creation page gets a matching language-selection helper, and this view needs the Belsavio.Common using. One edge case remains: a dialog task that faults would make Result throw. I still need to check how the coroutine runner handles that.

Tests should pin down the following. A non-empty entry calls the matching Update method exactly once with that value. An empty or null entry calls nothing. A null language result skips UpdateAllianceLanguageAsync. Each dialog is seeded with the view model's current Tag, Name, Description or LanguageCode.